The print preview test closes the preview dialog by calling its Close method from code instead of pressing the dialog's own Close button as a user would. It should close the preview through that button, so the test covers the path a user actually takes.

Right now the test opens the preview from the menu, checks that it shows two pages, and then runs PrintPreviewDialog1.Close() on the UI thread through app.Do. That never touches the dialog's own Close button. The Running.Click helper seems the natural tool, but it takes a Form and only searches that window's direct Controls for a Button with the given text. In the preview dialog the button probably sits inside a child container, which I expect is Controls(0). So I widen Click to take any Control. It only uses Invoke and Controls, and both work on Control. Then the test can pass the container and "Close". I still need to check that Controls(0) really holds a button with that exact text under the runtime in use, because the dialog's layout decides it.

Dispose is also changing. It drops the fallback that disposed the main form and exited the thread through the posts control, and its comment is being rewritten. As a result, UseThisThreadForPosts no longer has to return that control. It can also check for the invoke_control field before it creates a control, so nothing is built when the field is missing. The test should still show that the dialog is no longer visible after the click, within Wait's time limit, and that the page count stays at two.